The avatar assignments in UserProfileScreenUI carry a redundant `(Texture)` cast around the result of `ToGuiTexture()`. The same noise appears in OnlineMainScriptUI, where `xmldoc` is cast to `XmlNode`. These casts add clutter and may trigger analyzer warnings. The wanted outcome is cleaner code that behaves exactly as before.

In UserProfileScreenUI, both the default-avatar setup and the post-fetch success path load a Texture2D from `"avatar/"` plus `PlayerAvatar.Value`. They call `ToGuiTexture()` on it and wrap the result in an explicit `(Texture)` before assigning it to `avatarImage.texture`. That cast only makes sense if `ToGuiTexture()` returns something that isn't implicitly assignable to the `texture` property. Probably it already returns a Texture or a subclass, which makes the cast redundant. I still need to confirm the return type of that extension before dropping it, because otherwise the assignment won't compile.

The `as Texture2D` stays as it is. It is the one conversion that matters, since `Resources.Load` returns `Object`. Removing the outer cast changes nothing about a null result or a missing resource. The same kind of cleanup applies to the `(XmlNode)xmldoc` upcast in OnlineMainScriptUI. Nothing needs a behavioural test. A successful build, plus a quick check that the avatar still appears on both paths, is enough.